The onboarding permissions screen no longer builds. The shared font set, sound cues, prayer-location result, city sheet constructor and permission-state enum it uses have been renamed or reshaped, and other screens (the greed panel, theme preview and theme purchase sheet) are already moving to the new names. This screen should use the current API and behave exactly as before. The location, microphone and notification cards should keep their look, sounds and grant/deny flow, and "later" and "continue" should still finish onboarding. Until then the shell cannot ship.

This screen builds three permission cards and a button row. Every button goes through KkButton with a KkFont weight and a Cue for the tap sound. Titles and bodies are Kk.Text calls with KkFont.Semibold and KkFont.Medium. Outcomes play Cue.Success or Cue.Denied. The location card calls PrayerLocation.Request and checks for PrayerLocationResult.Granted. Once a request has been denied, it opens a PrayerCitySheet with no arguments. The notification path in Ask seeds its polling variable with PermissionState.Prompt and polls up to 240 times at 0.25 s while Alive.

None of those names hold any more. Elsewhere the font weights now read BodySemiBold, BodyMedium and Body. The other screens' tap cues moved to UiTap, UiToggle and UiBack, and Cue.Confirm already appears in the themes sheet. So this file has to follow the same vocabulary. I map Semibold to BodySemiBold and Medium to BodyMedium. Tap becomes UiTap. Success becomes Confirm, the positive cue. Denied becomes Blocked, which I'm taking as the cue for a refused action. For location, the success value is now Found. I treat it as equivalent to the old Granted, because the branch only cares whether a position was obtained. The initial notification state becomes PermissionState.NotAsked, the closest match to "still undecided". I also update the Ask summary so it stops naming Prompt.

PermissionState and its neighbours no longer need the Fenverel.Domain.Onboarding import, so I drop that using. PermissionState is probably reachable through one of the remaining Fenverel.Core imports, likely Platform. I'll check that the build resolves it rather than assume. I won't alias the old names or add shims. The other screens migrate directly, and keeping the old identifiers alive would only defer the same edit.

The PrayerCitySheet constructor now takes a parameter. I pass null, which I expect means "no completion callback" or "no preselected city". The current code doesn't react to the sheet closing: after Router.Open it just returns, and the card stays in its "pick city" state. Null keeps that behaviour. I still need to confirm that the sheet tolerates null and doesn't dereference it. If it requires a handler, I'd pass a no-op instead.

Some things must not change. The Ghost style still marks an already granted card, and the Busy guard still blocks a second location request. Alive is still checked after the await so a late result can't touch detached elements. The 60-second notification timeout still reports not granted. Finish still plays the positive cue before marking a new player, unless the user is returning, and then goes home. The button sizes, paddings and the ThreeCardGap argument stay as they are. Only the font and cue arguments change. The auto top margin that bottom-aligns the buttons is untouched.

For verification, the first gate is that the shell assembly compiles. Past that, I'd manually check, or cover where the UI is testable, four things. A successful location request turns the button ghost with the "allowed" text, scales the disc and plays Confirm. A failed request shakes the button, switches to the pick-city text and plays Blocked, and a second tap then opens the city sheet without throwing on the null argument. Microphone and notification cards follow the same allowed and open-settings paths. A notification prompt left unanswered for the full timeout comes back as not granted. Checking the new cues actually map to audible sounds is worth a quick listen too.